Several local variable names in the network utility code are misleading or meaningless, which makes the WMI and sharing logic harder to read and review. The most confusing is the adapter-configuration query, whose variables say "hard disk" while it asks for network adapter configurations. Others are opaque abbreviations or numbered copies of earlier names. The wanted outcome is that these locals say what they hold, and that small redundancies, such as a temporary that is only returned, are gone. Behaviour must stay exactly the same: same WMI classes, same queries, same method calls.

The current code works, but several names no longer match what they hold. In GetAllNetworkAdapterConfigurationManagementObject the constant is wmiHardDiskClassName and the class object is hardDiskWmiClass, yet the string is "Win32_NetworkAdapterConfiguration". It looks like the body was copied from a disk query and never renamed. Anyone reading it has to stop and check that the query really is about adapter configurations. I'll name them wmiClassName and configurationWmiClass. The returned sequence of ManagementObject instances stays the same.

The DHCP-reset loop names its variable moNetdAdapterConfig. The prefix is unclear and "Netd" looks like a typo. I'll call it adapterConfiguration. The loop logic stays as it is: match on SettingID against deviceId and continue on mismatch. On the match it calls SetDNSServerSearchOrder with null, then EnableDHCP with null, then breaks. I'm only changing the identifier and keeping the existing comments.

In the sharing check, managementClassType2 and netSharingManager2 only exist because an earlier manager in the same method took the unnumbered names. The "2" says nothing about why there is a second instance. It is created to count how many connections have SharingEnabled after the configuration step, so checkManagerType and checkSharingManager describe its role. I'm not merging it with the first manager. Reusing it might change the COM state being read, and this work should not touch behaviour. The CLSID string stays identical.

The HomeNet query uses wia, oq and mos. They become scope, query and searcher, matching the types ManagementScope, ObjectQuery and ManagementObjectSearcher. The scope path and the SELECT text stay untouched. In the name lookup, a temporary networkAdapter is assigned and returned on the next line, so I'll return GetNetworkAdapter(networkAdapterManagementObject) directly. The same tidy-up applies to related files. The PNPDeviceID temp becomes pnpDeviceId. The NAT command strings get names that reflect creating and querying a NAT rather than "socket". registKeyString becomes connectionKeyPath, and Wmi_DeviceObj becomes deviceObject. The redundant null assignment to _ethAdapter, which is immediately overwritten by GetNetworkAdapterByName, also goes.

Since every edit is local, the main risk is a missed reference to an old name. The compiler catches that, so a clean build is the first check. No string literal passed to WMI, COM or the registry changes, which is what keeps runtime behaviour identical. Automated testing is limited, because these paths hit live WMI and NETCONLib. The useful checks are that the configuration enumeration still returns instances of the same WMI class, and that looking up an adapter by NetConnectionID still returns the matching adapter, or the same fallback as before when nothing matches. A manual smoke test of the DHCP reset and the sharing count on a real machine would confirm nothing shifted.